Three problems need fixing in the object code.

Rotation ignores the time step. A body's angle grows by its full angular velocity on every Euler step, whatever `dt` is. Spin speed then depends on the step size, and it does not match how position and velocity are integrated.

World-space normals are wrong. Normals for vertices and faces go through the full world transform as if they were points, so they come out shifted and not unit length. Lighting and collision logic that read them get bad data.

GPU buffers leak. Each time geometry is rebuilt, a new vertex and index buffer is created and never released.

In the Euler solver, position and velocity are both advanced by `dt` times a rate. `Angle` is the exception: it simply adds `AngularVelocity` and then wraps once it goes above 2π. With a step of 0.01 and an angular velocity of 1, the angle jumps by a whole radian each step instead of 0.01. The fix is to scale the increment by `dt` like the other quantities. The existing wrap logic stays, and since the per-step increment is now small, a single subtraction of 2π is still enough.

For normals, `UpdateVertices` and `UpdateFaces` send `normal` through the same `Multiply(..., worldMatrix)` used for `pos`, `v1`–`v3` and `position`. If `Multiply` includes the translation, which it probably does since it serves positions, every normal picks up the object's offset. Scaling would also stretch normals and tilt them off perpendicular. The correct transform for a direction is the inverse transpose of the world matrix, applied without translation, followed by normalisation. `Vector3.TransformNormal` ignores the translation row. I compute the inverse transpose once per call, outside the loop, so the cost stays low. A possible shortcut is to reuse `Multiply` and subtract the transformed origin, but that still breaks under non-uniform scale. A degenerate world matrix would make the inverse meaningless, but a zero scale is not a sensible state for these objects anyway.

For the leak, each geometry setup creates `vertexBuffer` and `indexBuffer`, binds them to the input assembler, and then keeps the managed objects. I want to release our handles right after `SetVertexBuffers` and `SetIndexBuffer`. My understanding is that the immediate context holds its own reference to bound buffers, so drawing should keep working, but I need to confirm nothing later reads these fields expecting a live buffer. The same pattern sits in the cube builder and the other geometry setters in this file, and in a similar builder elsewhere, so all of them need the same treatment. The device teardown and the texture reload path in the shader class also leak, and I am fixing those alongside.

Tests should pin down each behaviour. After one solver step with `dt` 0.01 and angular velocity 1, the angle should be 0.01. After applying a rotated world transform, a transformed vertex normal should be the rotated unit vector, with no translation mixed in. After building a cube, the index buffer bound on the immediate context should report `Disposed`, which confirms our reference was released.